The Eitr armour recipe strings are read only once per process, when the armour is registered. Because of that, the recipe-string test can't go through the real path. It calls a private parser by reflection, so registration itself is never tested. I want tests that can start the game again with a given config and read back what was actually registered. State kept for the life of the process should start over each time, and each host's temporary folder should be cleaned up.

Today the test harness only offers PluginHost. Its Dispose stops the host, resets EngineLoop and restores the saved console writer. Anything the plugin keeps per process survives between hosts in the same test run, which is why the hood-recipe test reaches for ParseAndAddRequirements by reflection. I could try to reset those statics by hand, but that means reaching into the plugin again, and it is easy to miss one. A new process is the honest version of "a new start of the game." So I'll add a small helper. It launches dotnet on the test assembly and passes the type name, a public static method name and one string argument. An entry point in the same class invokes that method and writes the returned lines to stdout, joined by newlines. The parent asserts exit code 0 and splits the output on newlines, dropping empty entries, so a blank result line can't be told apart from no line.

For this to work, the test project probably has to be runnable with that Main as its entry point, and PluginHost needs to take config text; both still need a look. The invoked method must dispose its host before returning so stdout is restored before Main writes. Dispose should also delete Folder, stepping out to the temp path first, since the process is probably still inside that folder. The test should pin the registered hood resources: Iron:2:1, Crystal:0:1, Resin:0:3, Flint:3:0.